Several data screens refer to toolbar navigator buttons by names the navigator button enumeration does not know. Some, like First, Pervious, MoveNext, Save, Print, PrintPreview and Export, mean buttons that already exist. Three, BirthdayBTN, GenerateCancellation and Pap, are buttons of their own. Those screens fail to compile. Every such name should resolve, and no existing button's value may change.

The NavigatorButtons enumeration numbers its members implicitly and ends with CancelSearchBTN. Its own comment says that member takes 17 and that inserting earlier members shifts every later value. So anything new has to go after it. The screens use a scattered set of other names: Pervious (kept misspelled because that is how callers write it), AddNew, NewRecord, Nyomtat, nvPrintToFile, SendToExcel and more. Renaming every call site would touch many screens. The neighbouring StartPositions, NavigatorEventTypes and FormTypes enums are being given the same treatment, so I add alias members equal to the existing buttons instead. A few mappings, such as Birth, Browse and Form to PrintViewBTN, are unclear from the names alone, and I should confirm them against how those screens use them.

The three real new buttons need explicit values of 18, 19 and 20. In VB an implicit member takes the previous member's value plus one. After nvPrintToFile = PrintToFileBTN, an implicit member would collide with whatever button follows PrintToFileBTN. Code that lists names or values, or calls ToString on a button, will now see duplicates, and that still needs a look. A test should pin down that CancelSearchBTN stays 17, that each alias equals its target, and that 18 to 20 are distinct from every existing button.